The device polling code in `ControllerWindow` is hard to follow because its local variables have throwaway names. `v` holds the receiver firmware version. `index`, `index_b` and `index_device` hold the parenthesis positions and the COM port name. `c` and `d` hold the channel and version lines read back from the glove, and `read_ch_mes` is the channel query bytes. `capturedSerialNumForLeft` suggests a left-hand-only value when it is not. Reviewers misread this logic easily. I want these locals to say what they hold, with no change in behavior.

Today the receiver checks for the left and right sides each compute `v` from `Utility.NormalizeFirmwareVersion(_deviceModels[i].FirmwareVersion)`. They compare it against `targetVersion_Receiver`. `Btn_Update_1` or `Btn_Update_3` is disabled when the device version is at or above the target. The wired glove pass takes the text between "(" and ")" in `gloveName` as the port name. It caches a `SerialPort` in `GlovePort` under that name, opens it if needed, and queries joystick and glove versions. It then discards the input buffer and writes the four-byte channel command. Finally it reads three lines: the first must contain "channel", the second is ignored, and the third is a fallback source for the version.

Nothing is functionally wrong. The problem is readability. Single letters like `v`, `c` and `d` force a reader to trace back to where each was assigned. `index_device` is not an index at all; it is a port name used as a dictionary key and passed to the `SerialPort` constructor. `capturedSerialNumForLeft` is the normalized serial passed to `BuildGloveDisplayId` and copied into `capturedSerialNum_`. Nothing here ties it to the left side, so the name probably misleads.

I rename only locals. `v` becomes `receiverVersion` in both receiver blocks. `index` and `index_b` become `openParen` and `closeParen`, and `index_device` becomes `portName`. `read_ch_mes` becomes `readChannelCommand`. `c` and `d` become `channelLine` and `versionLine`, after their roles in the comment above the reads. `capturedSerialNumForLeft` becomes `capturedNormalizedSerialNum`. I leave the `captured*` copies made for the closure, such as `capturedSerialNum_` and `capturedVersion_`, as they are. They follow an existing pattern whose consumers I would otherwise have to touch. The comments already describe the logic correctly, so they stay. I also leave the `GlovePort[portName]` lookups repeated rather than hoisting them into a local; that would be a separate change.

I need to check a few scopes. Each receiver block declares its own `receiverVersion`, so I must confirm that nothing else named `receiverVersion` is already in scope in those blocks. The same applies to `portName`, `channelLine`, `versionLine`, `openParen` and `closeParen` in the glove pass. I also search the rest of that method, past the `capturedVersion_Joy_` assignment, for leftover references to `index_device`, `c`, `d` or `capturedSerialNumForLeft`. Any that remain have to be renamed too or the build fails. Since these are locals, nothing outside this file should depend on them.

Behavior has to stay exactly the same. The Substring arithmetic keeps the same operands in the same order. The `>= 0` comparison still disables the update button, and the null guards are unchanged. The dictionary key is the same string, so ports already cached under a name are still found. The three `ReadLine` calls keep their order, and the version fallback still splits on "," and then ":". Exceptions still go to the outer catch as before.

For verification, a clean build proves the renames are complete. A test should pin down the existing behavior. "Glove (COM7)" should still yield the port key "COM7". A channel line such as "channel=5,..." should still parse its channel and serial the same way. An empty glove version should still fall back to the third line when it contains "Version". The receiver update button should stay disabled when either version fails to parse or the device meets the target.